The radix base converter teaching tool accepts a number like "1.5" as if the point were a digit and prints a nonsense conversion. Any character outside 0–9 and A–Z in the number should be rejected with an error page and exit code 1.

Today the digit parser maps '0'–'9' to their values and treats every other character up to 'Z' as a letter, returning c - 'A' + 10. A '.' also falls into that branch and gives a negative digit value, and a symbol between '9' and 'A' gives a value from 3 to 9. A negative value probably passes the digits-versus-base check, so "1.5" in base 10 converts to garbage instead of failing. The fix is to require c to be at least 'A' before the letter branch, so these characters reach the existing failure throw. Lowercase letters already land there, because they sort above 'Z'. That throw's message, "digit>'Z'", no longer fully describes the rejected cases, and I may reword it later.

I will add a web-tools test that runs the converter with oldB=10, newB=2 and num=1.5. It should assert exit code 1 and an error page showing the ParseNumber "digits>=base" message, escaped as &gt;. How the parseDigit failure turns into that page message still needs a check against ParseNumber.